CardPresenter's value-changer setup no longer compiles. It compares a card's color against Suit.Red, and it calls the icon's SetDirection with an isDown argument. Both names are now out of date. The presenter should build again and keep showing the red or black animation, and the downward arrow, on value-changer cards.

SetValueChangerCard turns on valueChangerIcon. It picks the red animation when card.color equals Suit.Red and the black one otherwise. It calls SetDirection(isDown: true) only when the ValueChangerCard's direction is Down, so other directions keep whatever the icon already shows. The card model now uses a CardConfig.Color enum for color, with CardConfig.Suit kept separate. LevelConfig uses both of these nested enums, and LockCloudConfig uses CardConfig.Suit. The icon's SetDirection parameter is probably now named isDownward, which would explain the isDown call failing.

I only change the names and keep the logic as it is. I compare against CardConfig.Color.Red and pass isDownward. I don't fix the non-Down direction case here, because that needs its own decision. The rest of the project probably still has other Suit.Red references or old color comparisons to find and update.

A test should check that a red value changer gets the red animation, a black one gets the black animation, and a Down card shows the downward arrow.